When something goes wrong on the invoice detail screen, the buyer is left stuck with no feedback. If sending a comment or a product add/remove request throws (a dropped connection, bad input, or no selected buyer), the error is silently swallowed. The waiting dialog and busy indicator stay up. If confirming delivery fails on the server, the invoice still shows as Received locally and no message appears. The buyer should see an error and get a usable screen back. After a failed delivery confirmation, the invoice should return to the state where they can confirm again.

The larger method that builds the comment list, appends a new Comment and re-serializes it into InvoiceDescription is wrapped in a try with an empty catch. Any exception skips the `IsBusy = false` at the end and lands in that catch. Nothing resets the busy state or `StaticHelper.ShowWaitingDialog`, and nothing tells the user. One known trigger is `StaticHelper.SelectedBuyer` being null when the Comment's SenderId is read, but any server or parsing failure in that block behaves the same way. The screen looks hung and the buyer cannot tell whether the request went through.

`UpdateOrderToDone` sets `SelectedInvoice.InvoiceState` to Received before the server call, shows a short "sending" message and raises the waiting flag. Only the success branch does anything afterwards: it thanks the user and marks notifications and invoices for refresh. On failure the local invoice claims Received even though the server never accepted it. The question that leads here is offered only for AcceptedBySeller, so the buyer also loses the way to retry.

For the catch, I clear `ShowWaitingDialog` and `IsBusy` and show the same generic error alert, with its Persian text, title and button, that the screen already uses. For `UpdateOrderToDone`, I add a failure branch. It puts the state back to AcceptedBySeller, clears the waiting flag and shows that same alert. I could instead move the state assignment to after a successful call, which would avoid the revert entirely. I'm keeping the early assignment and reverting instead, because the UI may rely on the immediate state change while the request is in flight. Reverting also leaves the success path exactly as it is. Whether the success path itself clears the waiting dialog is something I still need to look at, since this change doesn't touch it.

A few edge cases. The catch may fire after InvoiceDescription has already been re-serialized with the new comment. Resetting flags doesn't undo that local change, so I need to check whether it can leave stale text behind. Hardcoding AcceptedBySeller as the revert target is correct only if that is truly the only state from which `UpdateOrderToDone` can be reached. I should confirm that in the caller rather than assume it. Capturing the prior state before overwriting it would be more robust if more entry points appear later. The comments in the file also need correcting. They currently describe the swallowed errors as intended behaviour. The note on the static `isInitialized` says alerts fire on every other opening of the screen. As I understand it, navigation and the view each start the screen once per opening, so the toggle makes the first-time alerts fire once per opening. That lifecycle claim is worth verifying before I write it down.

Tests should pin down four things. When the server update in `UpdateOrderToDone` fails, the invoice ends in AcceptedBySeller, `ShowWaitingDialog` is false and exactly one error alert is shown. On success the state stays Received and the thank-you alert and refresh flags behave as before. When the comment method throws, for example with no selected buyer, `IsBusy` and `ShowWaitingDialog` both end false and the error alert appears. Its normal path should still clear `IsBusy`.